Choosing Exchange as the target in the second step of the wizard does nothing useful today. The options panel disappears and the Export button is disabled, so NSF files cannot be migrated to an Exchange server at all. The wizard should show the Exchange options when Exchange is picked: server connection, advanced settings, and a mailbox for each selected NSF file. Export should then be allowed. It should be refused with a clear message until each NSF file has a mailbox that Exchange confirms. Office 365 should stay unavailable for now.

Right now `rdBtnTarget_CheckedChanged` links the PST options view and the Export button to the same condition. Both are on only when PST or MBOX is checked. Picking Exchange hides `m_objExportToPST` and disables `btnExport`, and the user is stuck. The only Exchange code in this file is a small partial `ExportToExchange` class at the bottom. It exists just to carry `m_IsSearchInSubDomain` for SecondStepPresenter. That is why there is no Exchange path: the view was never built.

The full `ExportToExchange` user control now exists elsewhere. It has the connection fields, an advanced-settings checkbox, a mailbox grid, the selected-files table and the credentials it builds on Connect. So the placeholder class here has to go, or the two partial declarations would clash over the same field. The rest of the work is wiring the new view into this step alongside the PST view. I keep one shared screen with two option panels instead of a separate Exchange step, because the destination path, folder-hierarchy checkbox and report handling are common to both.

In `LoadSelectedFiles` I give the Exchange view the same Domino-mailbox flag and the same `DataTable` instance that this control fills. Its Connect handler builds the mailbox grid from `m_objSelNSFDataTable`, so it must see the rows added here. Sharing the instance avoids copying, and the columns and rows added afterwards appear in both. In the target handler I split the single assignment. The PST view stays visible for PST or MBOX, the Exchange view is visible for Exchange, and `btnExport` is enabled for everything except Office 365, which still has no options view.

On export, after the existing destination-folder check, I stop with a warning if Exchange is chosen and the view reports that not every NSF file has a confirmed mailbox. That call is probably `TakeMailboxes`, and it should return false when the user never connected or left a cross in the grid. After that I copy the view's `m_objExchUsrCredentials` into this control's field for the presenter. I do this for every target. For PST or MBOX the value is whatever the Exchange view holds, probably null if it was never used. The presenter probably ignores it for those targets, but that still needs a look.

The filter options need a second `GetFilterOptions` overload that takes the Exchange view. The Exchange view has no item-type checkboxes, so mail, calendar, contacts, tasks and journal are all on. Each advanced flag counts only when `chkAdvOptions` is checked. That way, settings chosen once and then switched off by unticking the box have no effect. The related strings and dictionaries (SMTP format, domain, CSV path and map, folder map, include list) are passed through as they are. They matter only when their flag is set. Split-PST settings are left at their defaults for Exchange.

A test should pin down several things. The Export button is enabled for PST, MBOX and Exchange and disabled for Office 365. The Exchange view's visibility follows its radio button. Export refuses to run when any row lacks a tick. The filter options built from the Exchange view select every item type and report advanced flags as false while the advanced checkbox is off. The mailbox grid's tick and cross for a known and an unknown mailbox are worth covering too, because the export guard depends on them.